VariantHelper's conversion and error-raising code no longer fits the pieces it depends on. The routines that raise variant errors pass the exception classes in a way the exception declarations do not support. The routines that convert a string or char to Boolean, Decimal, UInt32, Int64, UInt64, Currency or TDateTime call parsers under the wrong names, as does the rounding of floating values to UInt64. The class should build again as one partial class, raise the right Variants exception with the right message, and convert strings, chars and floats as before.

Each Var…Error routine here throws EVariantError.CreateFmt with a metaclass argument, a resource string from SysConst and format arguments. The metaclass is currently written as EVariantInvalidOpError.MetaClass.Instance, and the same for the null-op, invoke, var-type, type-cast and null-cast errors. The To… conversions work by variant-type codes. For 8 (string) and 22 (char) they hand the text to VariantHelper.ToBoolean, ToDecimal, ToUInt32, ToInt64, ToUInt64, ToCurrency and ToDateTime. ToUInt64 rounds single, double, Currency, TDateTime and DateTime values through DoubleToUInt64.

VariantHelper is now a partial class spread over several files. The new parts declare VarType, VarTypeAsText and VariantGetType, and CompareAs calls ToInt32, ToUInt32, ToInt64, ToUInt64, ToDecimal and ToDouble on plain objects. So the To… names belong to the object-taking conversions. Passing AObject as string back into the same name either resolves to the object overload and recurses, or leans on a string overload whose name probably differs. I am pointing the string and char cases at StringToBoolean, StringToDecimal, StringToUInt32, StringToInt64, StringToUInt64, StringToCurrency and StringToDateTime. The float cases go to RoundToUInt64. I still need to check that another part of the class declares these with the signatures this file uses.

For the exceptions, each class's metaclass seems to be exposed as a nested Meta<ClassName> type with a <ClassName>Class member, not a generic MetaClass.Instance. I am using EVariantInvalidOpError.MetaEVariantInvalidOpError.EVariantInvalidOpErrorClass and the matching form for the other five classes. I considered keeping the old spelling and adding a MetaClass alias on every exception. That would be a second convention that everything else would have to learn, so I am following the form the declarations already use. The resource-string names and format arguments stay exactly as they are, so messages do not change.

Some cases need care. In the string cases, AObject as string can only be a string because the type code is 8, but the parsers still need to handle empty text the way the old calls did. The char cases go through CharToStr before parsing, and that stays. ToUInt64 with a negative or out-of-range double depends on what RoundToUInt64 does, and it should raise the same way DoubleToUInt64 did. The DateTime branch rounds ToOADate() the same way. The cast in the date case, (TDateTime)StringToDateTime(...), requires the parser's return type to convert to TDateTime, and I need to check that.

Other work follows from this. Every remaining call to the old string-taking To… names anywhere in VariantHelper has to move to the StringTo… names, or overload resolution will quietly choose the object versions. Any other place that uses MetaClass.Instance on these exception types needs the same rename. The other partial files, such as the one with the comparisons, Or, Xor and shifts, must not declare a member with the same name as one here.

Tests should check that "True" and a numeric string convert through ToBoolean and ToDecimal, and a char digit through ToInt64 and ToUInt64. They should check a date string through ToDateTime, and that a double such as 2.5 rounds to UInt64 as before. They should also confirm that VarInvalidOpError, VarInvalidInvokeError, VarTypeCastError and VarTypeNullCastError raise the named exception class, not just EVariantError, with the formatted SysConst message including the VarTypeAsText names.